When a realm's configured port is already in use, the server should not quietly keep running or hang. It should give up on that realm, report the error and exit with code 1. That way scripts and supervisors can tell the start failed, and a test should pin this behavior down.

The existing test in RealmExplorer.Tests.BasicServer creates realm 5 through the program and checks the results. It checks MaxClients, the single "Default" script and the Bans.xml file. Nothing yet covers what happens when that realm is launched and its port is unavailable. I want to extend this same test, since it already has the configHome and the realm with a known Port. A separate test would have to rebuild all of that.

I'll bind a TcpListener on IPAddress.Any at made.Port. Then I start the process with "-realm 5" through the existing Start helper, passing false. That argument probably controls whether the process is expected to keep running, and I still need to check what it does. The edge case is a server that never exits. So I wait a bounded 30000 ms, stop the listener whatever happens, and kill the process if it is still alive. Only then do I assert that it ended and that its ExitCode equals 1. That keeps a failing run from leaving a stray process or a held port behind.